The EntInstallation code no longer builds against the shared logger in Belvelio.Installer.ApplicationHelpers. Its Logger.Write calls still use the older LogMessageType names (Error, Info, Information, Debug), which the logger's severity set probably no longer offers. Every call site should log through that shared logger with its current severity names. Each message should keep its text and intended level, and every catch block should go on behaving as it does today. The installer's diagnostics must keep working so failed registry, IIS or command steps can still be traced.

In this registry helper, every catch block calls Logger.Write(LogMessageType.Error, ex.Message). This covers reading a string or int value, opening and creating subkeys, deleting keys, and the installed-product and app-details checks. Each one then does its own fallback: an empty string, int.MinValue, null, false, or setting appDetails.IsInstalled to false. The shared Belvelio logger spells severities in upper case (ERROR, INFO, DEBUG), so the old Error member probably no longer resolves and these calls break the build.

The narrowest fix is to rename Error to ERROR at each of the seven sites. I considered adding an alias or a compatibility shim that maps the old names. But the enum lives in the shared helpers, and keeping two spellings would just push the mismatch onward. I leave each catch body exactly as it is, including the Console.WriteLine(ex) calls and the fallback return values. Only the severity name changes.

The rest of the project needs the same sweep. Information and Info both become INFO, Debug becomes DEBUG, and Error becomes ERROR. One file also imports Microsoft.Build.Utilities, which has its own Logger type, so a using alias should pin Logger to the Belvelio one there. Another file's using InstallDB looks like it is no longer needed and can go. Whether other projects still use the old names needs a look. The main check is that the solution compiles. A useful test would force an exception in one registry read and check that an ERROR entry with the exception message is written while the method still returns its fallback.